The rich text layout engine has several related bugs in how it builds and maintains its layout node tree during incremental loading. Removed or cleared child layout nodes are never disposed. A document node that yields no layout node can leave a null entry or a misaligned level stack behind. Priority viewport processing stops or moves on at the wrong node. Mid-load collection changes on the current path are never detected, and an aborted settings-change pass leaves stale status behind. Layout should stay consistent and release resources correctly while documents are edited during loading.

I'm looking at the removal path in the layout node's child-sync code. When every child from index 0 is removed, it calls OnChildrenCleared and then clears the children list. Otherwise it collects childLayoutNodesToBeRemoved, notifies, and calls RemoveRange. In neither case does it dispose the layout nodes it drops, so they and their descendants keep whatever they hold. The fix is to call DisposeNodeAndDescendants on each dropped node after it leaves the list. For the clear branch I have to snapshot the children before children.Clear(), because afterwards there is nothing left to walk. I want disposal to happen after the notifications and the list mutation, so that OnChildrenCleared and OnChildrenAddedAndRemoved still see live nodes.

On the add side, LayoutNodeBase.Create can return null. The Push documentation already says that happens and that the caller skips the node. The child-creation branch still adds the result to createdLayoutNodes unconditionally, so a null can end up in that list. It is cheaper and clearer to guard the add than to make every consumer of the list tolerate null. Push has the matching problem. It has already advanced _currentLevelIndex by the time Create returns null, and its comment says the index "stays advanced." That leaves the level stack one deeper than the real path, so later pops and the dirty-level scan read a stale slot. I'll decrement _currentLevelIndex before returning null and update the comment to say the index is moved back.

The dirty-level scan itself is broken. It initializes dirtyLevel to -1 and then loops while i < dirtyLevel, so the body never runs and HasCollectionChangedAfterLoadBegan on the levels of the current path is never checked. The intended bound is clearly currentLevels, which is _currentLevelIndex + 1 and is computed right above but unused. That is a plain typo, so I'll just switch the bound.

The priority viewport loop has its condition inverted. Right now it breaks as soon as an InText node's bottom passes _currentViewport._viewPort.Bottom. For every other node it increments the index, records the viewport in _viewportsProcessedMap and moves on. So a viewport is declared done after its first fitting node, while the overflowing node just stops the loop. What's wanted is to keep walking the current viewport while nodes are off-text or fit within the bottom. Only when an inline node crosses the bottom should the viewport be marked processed and the next one taken. I'll invert the test so the fitting case increments _currentIndex and continues, and the existing mark-and-advance code runs for the overflow case. I'm not restructuring the loop, because the tail that follows the test already does the right thing for the overflow case.

In the abort path for settings-change processing, _lastNodeProcessStatusInfo and _lastNodeProcessed are reset but _currentProcessStatusInfo is not. It probably still points at the aborted node's status, so it should be nulled alongside them so that the next pass starts clean.

For tests, I'd pin down several behaviours. Clearing all children and removing a middle range should both dispose every removed node and its descendants, while surviving nodes stay undisposed. A document node for which Create returns null should not appear in createdLayoutNodes and should leave the level depth unchanged. Editing a collection on the current path mid-load should be detected by the dirty-level scan. A viewport holding several inline nodes should be processed in full, and marked processed only when a node overflows its bottom. After an aborted settings change, the next pass should not pick up the old status info.